On the reconciliation act page, the contract filter list does not follow the legal entity filters. If a user picks "our" legal entity or the client legal entity, the contract list is not re-read, so it keeps offering contracts that do not belong to the chosen entities. It refreshes only when both legal entity combos are empty. The contract list should be reloaded whenever either legal entity selection changes, so that it always matches the current selection and users cannot pick contracts that cannot match.

Right now contract_data already builds the contract request from both combos. It sends sourceLegalId from cbOurLegalEntity and clientLegalId from cbLegalEntity, turning empty values into null, and it fixes DocumentTypeName to the reconciliation-act type. Both ourLegalEntity_onChange and legalEntity_onChange call refreshContracts. But refreshContracts calls rebindDataSource(msContract) only when both cbOurLegalEntity.value() and cbLegalEntity.value() are empty. So the legal entity parameters never have a chance to narrow the list. The list gets re-read only when there is nothing to filter by. That condition looks inverted, or at least far too strict.

I could flip the condition so it rebinds only when at least one combo is set. But clearing both combos also has to reload the full list, or the old filtered list would stay on screen. So the simplest correct behaviour is to always call rebindDataSource(msContract) in refreshContracts. contract_data already handles every combination of set and empty combos, so nothing else needs to change. This script lives in a generated WriteLiteral string, so I change the JavaScript text there and also update the nearby explanatory comment to say the list is rebound after every change of either combo.

Edge cases to keep in mind. A contract already chosen in msContract may drop out of the new list. I should check what rebindDataSource does with the current selection, probably by looking at its definition. Rapid changes may also fire more than one request. A test should confirm that changing either combo, including clearing it, triggers a contract reload. It should also confirm the request carries the expected sourceLegalId and clientLegalId values.